The exam view model stores the opened file's path, its hash and the stored path under vague names like Title, Subtitle and StatusText. This makes the loaders misleading to read: the failed-load message appends "Title", and the config is built from "Subtitle". The properties should be named for what they hold.

Right now the open routine writes the chosen path into ExamViewModel.Instance.Title, the record's FileHash into Subtitle, and the path again into StatusText. Each version's loader then appends Title to TextFailedToLoadFile when the worker is cancelled or fails, and on success builds ExamFile from Path.GetFileName(Subtitle). The values are right, but the names say nothing about what they hold. Anyone reading "GetFileName(Subtitle)" would not guess it is a hash. Several other members of the view model have the same problem (IsLoading, Notes, Summary), and they are probably used for update state.

I'm renaming rather than adding new properties alongside the old ones. That keeps one source of truth. The cost is that every reader must change together: the Version6, 7, 8, 10 and 11 loaders, the open routine, and any XAML bindings still need a look. Behaviour must not change. A test should confirm that the error message still shows the opened path and that Config is built from the hash.